In the home health OASIS pressure-ulcer validator, an assessment whose reason code carries surrounding whitespace passes the outer reason check. Every reason-gated rule after that check is then silently skipped. So records that should be flagged go through without errors. The reason-group checks should treat the reason code the same way the outer test does, so that these rules fire whatever padding the code has.

Right now the outer test works on `reason`, the trimmed assessment reason. The two group flags, `firstReasonGroup` (against `AbstractItemValidator.ii`) and `secondReasonGroup` (against `ik`), call `ValidateUtils.isValidValue` on the raw `record.getASSMT_REASON()` instead. The existing comment already names the effect: when the stored reason has leading or trailing spaces, the outer test passes but both flags come out 0, and every rule gated on them is bypassed. The simplest consistent fix is to feed the already-trimmed `reason` into both `isValidValue` calls. The other fields in this block are trimmed with `instancehelper_trim` before use, so this matches that. The stale comment should be rewritten to say the flags now use the trimmed reason. I am not touching the separate note about an invalid unhealed-stage-2 answer possibly being counted twice, since that is out of scope.

For tests, I want a record whose reason code is a valid member of `ii`, padded with spaces. It should set `firstReasonGroup` and trigger the gated rules. The same goes for a padded member of `ik` and `secondReasonGroup`. An unpadded code should behave exactly as before. A reason outside both groups should still leave both flags at 0.